In the RoadBorder vertex-building loop, the local holding each path point's position is named `v_3Start`. That breaks the naming style used by its neighbours, such as `v3HalfWidth` and `v3Position`, and makes the loop harder to read and search. The name should follow the same convention as the nearby vectors. The mesh RoadBorder produces must stay exactly the same.

Inside the loop over `nPathPointCount`, each path point's `v3Position` goes into a local that is then used four times in the vertex writes. It is the base for both edge vertices, and the outer border vertices are offset from it by `v3HalfWidth` and `v3Left * borderDistance`. Every other vector in this code except `vertex` uses the `v3` prefix with no underscore: `v3HalfWidth`, `v3Left`, `v3Position`. The odd one out is `v_3Start`. I'm renaming it to `v3Start` to match. The variable is local to the loop body, so a plain rename inside that block covers every use and cannot clash with a field or a method.

I considered inlining `pathPoints[h].v3Position` at each use. I'm not doing that because it would make the already long vertex expressions denser. The rename changes no arithmetic, so the vertex order, the `vertex.y = -y` adjustments and the index layout of `h * 3 * 2` through `+ 4` all stay as they are. I don't think a new test is needed. The checks are that the file compiles, that no `v_3Start` is left anywhere in the loop, and, if coverage exists, that a mesh generated from a fixed set of path points is identical before and after.